The census template import/export form flags "facts used" by comparing each template's fact type against the shared fact-type enum rather than the census class's own fact-option enum. Resetting templates builds the defaults file path with inconsistent casing ("Autotext.xml"). Both should match what the census templates and shipped file actually use.

Right now, when the list of census templates is filled, each template is ticked from its Export flag, and FactsUsed is set whenever ACensus.FactType differs from AncestralSourcesGlobals.EnumFactTypes.EventDefault. FactType on a census template probably holds a clsCensus.EnumCensusFactOption value. If so, this test compares against a value from a different enum. Whether it works then depends on how the underlying numbers happen to line up. Comparing against clsCensus.EnumCensusFactOption.DefaultFact states the intent directly: any template that is not using the default fact counts as using facts. Before relying on this, I still want to check the FactType declaration in clsCensus and anywhere else that compares it.

The reset branch builds its path from BaseDirectory plus a hard-coded file name. "AutoText.xml" is probably the shipped name, and matching its case keeps the reference consistent. The file system may ignore case, but other places that compare the name may not. A test should confirm two things: FactsUsed stays false when every template has the default fact and becomes true when any template does not, and a reset finds the defaults file.